The test scene builder is too limited for the puzzle play scene. A behaviour can only be given one companion component, but some need several; a chibi character controller, for example, needs both its skeleton animation and a mesh renderer. Any GameObject field that names a behaviour is always built as a detached prefab, even when it is an object in the scene. Objects that a state refers to are nested under the state, whose object is active only while that state runs, so they go inactive too. The puzzle tests need the scene laid out the way the real scene holds it.

Today SceneBuilder keeps companions in a dictionary from type to type, so calling Beside twice for the same type quietly keeps only the last companion. Add looks up that single companion, adds it if the object lacks it, and fills it after the main component. The puzzle world needs ChibiCharacterController to carry both a SkeletonAnimationEx and a MeshRenderer, and a dictionary cannot hold both. I'll switch to a list of type pairs, gathering every companion registered for the type that the object does not already have. Each gets added before the main component as before, and each gets filled after it. The query is lazy until ToList, so each GetComponent check runs after the earlier adds. A pair registered twice therefore still adds only one component. Order follows registration, which keeps the build predictable.

The Prefab methods register a behaviour for a GameObject field by name, and when that field is built the object always goes under the shared prefabs holder. That is right for a real template, but the puzzle scene also has fields like grid pivots and thumbnail originals that live in the scene under their owner. I'll place these objects the same way plain component fields already are: under prefabs when the field counts as a prefab, otherwise under the owner, with prefabs as the fallback when there is no owner. The onChild path uses the same parent, with the behaviour on the one child as before. Since the method no longer means "prefab", I'll rename it to Carrying. Callers must move to the new name. Probably only the new puzzle world uses it, but the other test worlds still need a check.

The second problem is with state machines. A state's GameObject is switched on only while that state runs. When a component field on a state is built, its object goes under the owner, which is the state, so its activity follows the state's. Anything a state refers to, such as a controller it drives, then goes inactive as soon as the state exits. In the real scene those objects stand beside the states, not inside them.

So for component fields, when the owner is a state I'll parent the new object at the scene root instead. That needs the root from Build, so the local in Build becomes a field. The root-placement check also tests that the root field is set, so a component field built when no root has been built yet falls back to the owner as before. To decide whether an owner is a state, I'll walk each component's base types looking for one named StateMachine. Matching by name is probably needed because the base is likely generic, or lives where the builder cannot refer to its type directly. That still needs a look. The check only applies to the non-prefab branch; prefabs still go under the prefabs holder.

The GameObject-field branch keeps parenting under the owner and does not get the state rule. That seems fine for the fields the puzzle world registers, but it is worth watching.

Tests should pin down a few things. A chibi controller should end up with both companions filled. An object referenced from a sub-state should sit under the root and stay active after its state exits. A Carrying field that is not a prefab should land under its owner. The puzzle tests, which build GameMainState with its nested layouts and run the automatic player to a clear, exercise all of this end to end, and they assert that no exceptions are logged.